On the planet, DNA added or spent does not persist: the bank balance is lost between sessions. During a planet event, the bank also keeps showing the ordinary view instead of the event view. The balance should be saved whenever it changes, and shown in whichever view fits the event state.

Right now AddDna adds val to dnaValue and then calls DNABankSelector.instance.proccessBalanse. Nothing stores the new balance, so any change to the bank lives only in memory. The selector also has proccessBalanseEvent, which turns on eventFrame, but AddDna never calls it. As a result, every change switches the event frame off, even while an event is running on the planet. Purchases go through AddDna with a negative price (OnBuyPressed), so one path covers both earning and spending. I save the balance there to the "MaxMinebex_DNABank" PlayerPrefs key on every call. Then I ask MRGS.MRGSCore.instance.eventController.isEvent with MRGSEventLocation.planet and pick the matching selector method. Where the balance is loaded back from that key at startup still needs a look.

Edge case: MRGSCore.instance or its eventController may be null in the planet test scene. That needs a look, or AddDna will throw. A test should confirm that buying a creature lowers dnaValue by its price. It should also confirm that the stored value and the balance text follow, and that the event frame appears only when a planet event is on.